The level result screen should show how long the player actually spent on a level; today that time is not counted. The console should also keep its magic-device cursors (dagger, torch, magic stick) current, so none shows when the level starts. A level with no file has no time limit. It should still run its console instead of sitting idle.

Right now O_M_Console.Update returns early whenever timeLevel is 0, meaning the level's file has not been read yet. A level with no file never gets a time, so its console never updates at all, even though such a level freezes time. I'll let the update through when timeLevel is 0 but O_Gameplay.timeFreeze is set; operator precedence already groups it as "not in level, or (no time and not frozen)". Then 1 - timeGameplay / timeLevel would divide by zero, so I set scaleTimeBar to 0 when there is no time. Because time is frozen, the time-out branch that sends MenuLevel 97 can't fire. Elapsed time goes into O_M_LevelResult.timeSpent next to timeGameplay, only while time is not frozen. Whether timeSpent is reset per level elsewhere still needs a look.

The cursors change through play, not only when a device is picked. So I call D_CursorMagicDevices from U_M_Console every frame rather than relying on other callers. Tests should pin these down: no device renderer is enabled when level 1 starts; after five seconds of play the result shows "00:05"; and a file-less level such as 71 reaches menu 94 with timeLevel 0.